The MySQL export component keeps its config control and its MySQL config in private backing fields named `fa` and `fb`. Those names say nothing about what they hold, so the class is hard to read and maintain. The fields should have names that match the properties they back.

Right now the private properties `ConfigControl` (a `MysqlConfigControl`) and `SqlConfig` (a `MysqlConfig`) read and write fields called `fa` and `fb`. The accessors carry `MethodImpl(NoInlining)` attributes. The property names are clear, but anyone reading or debugging the fields has to work out which is which. I'll rename them to `fConfigControl` and `fSqlConfig`. That keeps the existing `f` prefix convention and ties each field to its property. I'll leave the properties, their types, their access levels and the `NoInlining` attributes alone, so behaviour does not change.

Turning them into auto-properties would be shorter. I'm not doing that because the explicit accessors with their attributes are kept deliberately, and a rename is the smallest change. Both fields are private, but other members of this class may still use `fa` or `fb` directly, and partial declarations could too. I still need to check for that and update those uses, or the build breaks. Reflection or serialization by field name is unlikely, but I should check for that as well. The compiler mostly verifies the change. Any existing export test should pass unchanged.